In the read-only logic for grid columns, the "Gesamtpreis" case stores the calculation's GUID string in a local called `guid2`. The name says nothing about what the variable holds. It should be renamed so the condition reads clearly, with the editability rules for the sum rows and item rows left exactly as they are.

In the "Gesamtpreis" branch, the code converts `berechnung.GUID` to a string and keeps it in `guid2`. It then compares that string against four literal GUIDs, which the comment describes as the sum GUIDs that IsNettoSumme and IsBruttoSumme accept. If none of them match, and the row either is not an ArtikelBerechnung or IsForceBetrag is true, the cell becomes read-only. The name `guid2` hints that there was a first guid somewhere, which there is not in this branch. That makes the long boolean harder to read than it needs to be. I'm renaming it to `berechnungsGuid`, which ties it to `berechnung` and fits the German naming used around it.

I could also pull the four GUIDs into a shared set, or call IsNettoSumme and IsBruttoSumme directly. Either would change structure, and it's probably worth a separate look, since the comment implies this list has to stay in sync with those methods. For now I'm doing a pure rename. The literals, the operator precedence and the IsForceBetrag check stay as they are. No other references need updating because the local is declared in this case and only used here, although C# scopes it to the whole switch block. Existing tests on which Gesamtpreis cells are editable should pass unchanged.